The legacy replay and learn tests reach past the interface. They call SelectedGalleryItem's OnReplay and OnLearn, the start page's OnClick and the replay's FeedbackComplete directly. That way they never show that the real buttons are wired up, or that the feedback animation moves a step on by itself. The learn test also stops at the first mistake and never checks what happens after it. The tests should drive the selected design's replay and learn buttons and the start button through real clicks. Step advance should come from the feedback animation alone. A learner should be able to close the try-again panel, place the right shape, and see the lesson finish with both steps scored and the completion screen shown.

Both tests open the replayer through SelectedGalleryItem.Instance.OnReplay() and OnLearn(). The learn test then presses start with start.startButton.OnClick(). After the first correct cube it calls replay.FeedbackComplete() and checks after ten frames that CurrentStep is 2. Every one of those calls jumps into a handler directly. If the gallery item were never shown, a button's onClick were never bound, or the feedback animation never fired its finishing event, these tests would still pass. The try-again path ends with an assertion that the panel is active and the step has not moved, and the test goes no further.

I want each action to go through the UI as a player would. For the gallery I first call DesignManager.Instance.ShowSelectedGalleryItem() so the panel exists. Then I click it by path with Player.Commands.Run, on StartRoot/Gallery/SelectedGalleryItem/replayButton and on LearnButton. The start button is reached as StartRoot/DesignReplayerUI(Clone)/Root/StartUI/startButton. I could make these methods public, or find the UIButton and invoke its delegates. But a click by path also proves the hierarchy and names the game relies on, which is the point.

Removing the direct FeedbackComplete call means the step has to advance on its own. The scene setup now gives LearnUI a feedbackAnim with "show" events, FeedbackOn at 0.25 and FeedbackFinished at 1.5. It gives tryAgainAnim TryAgainGoBack and TryAgainAnimFinished. So I wait with RunUntil for CurrentStep == 2 within 240 frames, then let a second run out so the animation fully settles before the wrong shape goes in. Otherwise the leftover feedback events could overlap the next step.

For the ending, the setup also adds a CloseButton under tryAgainInfoPanel whose click calls CloseTryAgainInfoPanel on the learn unit. The test clicks it by path. It then runs two seconds so the try-again animation can take the ball back. Then it adds a ShippedCube at (20, 0, 0), clear of the first cube. That should finish the lesson, so I wait up to 600 frames for LearnModeInProgress() to turn false. At that point the score dictionary must hold two entries.

The finish screen comes in after a reveal, so I run three more seconds before asserting that GetFinishUI().completeUI is active in the hierarchy. The closing check that EditorScenes.Report() is empty stays at the end, so no errors logged during the new clicks slip through. The supporting setup in the other file has to land together with this change, since the clicks depend on those objects and animation events existing. The timed-lesson variant shares this path, so it probably needs a run with both values of timed.